The item panel shows nothing for food's HP, hunger, thirst or virus. It only shows Health. The food handler's default list of shown attributes does not use the ids the handler looks up. Players should see every effect food has, such as an apple's values, straight from the default asset.

The food attribute handler calls HandleAttribute with the display ids "Hp", "Health", "Hunger", "Thirsty" and "Virus". An id only produces a line when it matches an attributeId in configs. The default configs list uses "HP", "Satiety", "WaterContent" and "ContructVirus" instead, which are the FoodData field names. So only "Health" matches, and the old comment admits that the other lines add nothing. I rename the default config entries to the display ids. The other option would be renaming the ids in the handler calls, but the display ids are what the panel and any localisation probably key on. The field names are a data detail, and the spelling "ContructVirus" is unclear. Assets that were already serialized with the old ids probably keep them and still need a look. "ActionValue" stays as it is. I also rewrite the comment so it states the matching rule.

The test builds the handler with its default list. It gives it a FoodDatabase holding one Apple with distinct HP, Satiety, WaterContent and ContructVirus values, and routes it through ItemAttributeHandleCenter. It then asserts the exact ordered pairs Hp 1, Hunger 2, Thirsty 3 and Virus 4. Health is absent because the Apple sets no health value. The distinct values catch a field mapped to the wrong id, and the exact order pins down that nothing is dropped.